Levels 4, 5, 6, 7, 17, 21 and 10001 have tutorials, but they are switched off in the scene tutorial table, so players of those levels get no guidance. They should run again. Level 4's boss tutorial should stun the boss while it teaches the shot and release it when the talk closes. Level 5 and level 7 should each guide one pickup or item use to completion. The pay-skill levels should show the skill reminder first, then the talk, then leave the skill button usable with its free uses and purchased items. All of this should be covered by tests.

Right now the table maps "1", "2" and "3" to their tutorial classes. The later entries, from "4" through "10001", are commented out with a TMP marker. That marker reads as a temporary switch-off, so the real work is to turn them back on and prove that each one plays through. The existing test class already has helpers for this: Play, Tap, TouchAt, TouchBall, Shown and AssertEnded. I'll write one test per tutorial that walks its talk sequence and checks the state that matters.

Level 4 has a boss, and BeginTutorial starts the tutorial as soon as every script has started. The boss may not exist yet at that point, so a tutorial that stuns it has nothing to act on. The simplest fix lives in BeginTutorial itself. When LevelConfig.Current.HasBoss is set and BossMgr.HasBoss is not yet true, it re-invokes itself after 0.1 seconds. I prefer that to teaching LevelTutorial4 to poll, because every boss level gets the same guarantee. The test finds the NormalBoss and checks that its yunObj stays active through four seconds of talk. It then checks that yunObj goes inactive once ContinueBtn is tapped.

AssertEnded currently compares the step of Chain()[0] before and after half a second. In a boss level the front of the chain is probably the boss, or something else held while the stun plays out. Also, after a shot the element at index 0 is not necessarily the same monster. So I'll hold a reference to the tail monster and check that its step grows. The check still says "the chain moves on" without depending on what leads it. It also stays the same object across the wait.

For the random-skill pay skills (21 and 25), CastPaySkill drops three pickups using Random.Range(0, 9) cast to Skill. That range probably includes skills that make no sense as field pickups. I'll bound it by the enum instead, from Skill.AJUST up to and including Skill.COLORERASE. The doc comment should also say that the pickups wait on the field to be hit. I still need to check that the enum order really puts the intended pickup skills in that span. The level 7 test checks that SkillBonusMgr reports three bonuses after the item is tapped. It also checks that the count label drops from "1" to "0".

The pay-skill tutorials share one shape, so a Theory covers levels 6, 17, 21 and 10001. Each row gives the chapter, the free-use count, the item id and the opening talk text. The test checks these steps in order:
- The SkillReminder bg is present and the chain is frozen.
- After tapping the reminder, the bg is gone and the talk shows.
- Two continues end the tutorial.
- The PaySkillHand appears.
- Each free tap lowers LevelConfig.FreeTimes by one.
- After adding one item and calling RefreshText, the label reads "1", and one more tap brings it to "0".

That pins down the link between the reminder and the tutorial, the counting of free uses, and the fall-back to owned items.

The level 3 test has a TouchElsewhere call just before tapping the SkillShower button. With the later tutorials live, I want the sequence to match exactly what a player must do. So I'll drop that stray touch and let the button tap follow the hand directly. I still need to confirm that level 3 passes without it, and that touching outside the hand is not required there.